The debug scene dump doesn't show fog or audio mixer state. When fog is on, the header line gives no hint of it or how dense it is. Objects carrying the volume controller report nothing about their mixer's sound, weapon, music, pitch or action levels. Both should appear in the dump so atmosphere and audio problems can be diagnosed from its output alone.

Show currently writes a single header line with the scene name, time scale and whether the cursor is free or locked, then describes the root objects. Per-component lines cover cameras, lights, animators, the HUD and playing audio sources. Fog and mixer levels are missing. I want the header to end with " fog " and the formatted RenderSettings.fogDensity only when RenderSettings.fog is true, and nothing when fog is off, so the common case stays short. For mixers I am adding a VolumeControll case to the component switch. It queries a fixed set of exposed parameter names through x.Mixer.GetFloat and prints each found name with its value via F. I am keeping the names in a static array, MixerFloats, because GetFloat can only look up exposed parameters by name.

A name the mixer doesn't expose makes GetFloat return false, and I skip that name entirely rather than printing a placeholder. If Mixer itself can be null on some object, this case would throw, so I still need to check how VolumeControll sets it. A test should cover three things: the fog suffix appears only when fog is enabled, a mixer line lists just the exposed parameters, and the line is bare "mixer" when none are exposed.